Equipment critical chance is no longer held as a plain integer, so the critical-rate bonus in the character box doesn't work as before. The bonus shown next to critical rate should stay a whole number and still respect the 100 cap, so players see a clean, consistent value.

The character box adds attr.CriticalChance and equipmentAttr.CriticalChance into total. It then picks diffCritical with a ternary. When total is at most 100, the bonus is the equipment value itself. Otherwise it is 100 minus the base value. The text uses the max color when total is 100 or more. The equipment attribute's critical chance probably now has a non-integer type, while attr.CriticalChance is probably still an int. That leaves the two branches of the ternary with different types, so diffCritical either no longer builds or becomes fractional.

I'll cast the equipment value to int in the first branch, so both branches agree and diffCritical stays integral. Changing the base attribute's type would reach much further. The cast truncates, so a fractional equipment bonus drops its fraction in the display, while total still uses the exact sum for the cap check and the color. Other places that read equipmentAttr.CriticalChance as an int probably need the same look. A test should check that 85 base plus 30 equipment shows +15 in the max color, that a sum of exactly 100 uses the max color, and that a sum under 100 shows the equipment value unchanged.